Spectra whose visible x-range starts right around 380 nm, or just under it, are not recognised as spanning visible light, so the visible-light display does not apply to them. The check should also follow the displayed spectrum the class reports, not only its cached field.

The visible-range check converts XMin and XMax from the current x-axis unit to vacuum wavelength, using the Raman excitation wavelength as an offset. It reads that offset straight from the _displayedSpectrum field. It then requires Low < 379 and High > 699. A range whose low end sits anywhere from 379 up to 381 therefore fails the check. The lower threshold is probably stricter than intended, and it is easy to miss with floating-point round-trips through unit conversion. Raising the bound to 381 lets such ranges count as visible. The upper bound of 699 stays as it is.

I am also switching the two field reads to GetDisplayedSpectrum(). That accessor may resolve the spectrum differently from the raw field, for example lazily or through an override, and I still need to confirm that. Calling it twice is acceptable if it is cheap, but I should check that it has no side effects and returns the same object both times. Tests should cover a range with Low exactly 379 and another just under 381, which should now be visible. They should also cover Low at or above 381, which should not be visible, and a case where the displayed spectrum is null, so the offset falls back to 0.